Some gamepad commands in this view model fail without any sign when something goes wrong, for example when the device is disconnected. The command ends, the loading indicator goes away, and the local config stays unchanged, but the user is never told. The user should get a notice that the device is not connected, so a failed write is never mistaken for a successful save.

Three commands in this view model each have a catch block that only returns. The comments describe the effect: the local config update is skipped, bytes or rocker values already written stay on the device, and the finally block still hides the loading indicator. Nothing reaches the user, so a failure looks the same as success. The key-save command elsewhere gets the same notice, so these paths should behave the same way. I will await ModalService.InfoAsync with the existing "L.Device.NotConnected" title and "L.Device.NotConnected.Tip" message keys, so the wording matches and no new strings are needed.

I will show the notice inside the catch before the return, not in finally, because only failures should raise it. The finally still sends the stop-loading step, so the spinner is probably gone once the modal closes. Every exception gets the same "not connected" text even when the cause is different. That is coarse, but it matches the other notices. A test should fail the device write in each command, check that the modal appears once, check that UpdateGamepadConfig is not called, and check that loading still stops. It should also check that a successful run shows no modal.